In GameParametersResponse, GetRewardList builds its result in a local with the generic name "list". That name says nothing about what the collection holds, and the same kind of placeholder naming appears in neighbouring response, popup and mediator classes. Anyone reading the method has to scan every Add call to learn that it accumulates Reward entries from campaign parameters. The local should carry a name that states its contents, so the method reads clearly on its own. The behaviour of the method must not change in any way: the same keys, the same order and the same values.

GetRewardList takes an ActionType and starts with an empty List<Reward>. It then checks the parameters dictionary for a fixed set of keys in a fixed order: shuffleAmount, slasherAmount, swapAmount, tntAmount, preMoveAmount, preVHAmount, preColorAmount, goldAmount. For each key that is present it adds one Reward carrying the matching RewardType and the passed ActionType, and then it returns the list. The code works. The only problem is that the local is called "list", which describes its container type rather than its purpose.

I will rename the local to "rewards" and change only that name. I considered going further: a key-to-RewardType table, or pulling the repeated Add blocks into a loop. Either would shrink the method, but either would also risk changing the order of the output or how each Value is converted, and that is more than a naming cleanup should touch. Only the goldAmount branch shows Convert.ToInt32 in the lines I have in view, and I do not want to assume the other branches convert their values the same way. The rename is purely local. The method signature, the protected access and the return type all stay as they are, so subclasses that call GetRewardList are unaffected.

The same kind of rename goes into related classes at the same time, again changing names only. In GoldPriceChangeResponse, "text" becomes itemName. In GoldStoreReplacementResponse, the array locals become productIds, oldProductIds and urls, while its own result list keeps the name "list". In ChartBoostMediator, "l" becomes locationName. In GenericMessagePopup and GenericMessagePopup_GetItems, "t" and "num" become buttonTransform and count. In ParticleResize, "ts" becomes ps. None of these touches logic. I will leave existing quirks alone here, such as GoldStoreReplacementResponse throwing when its oldProductIDList or urlList is shorter than productIDList.

Because this is a rename, a test only needs to confirm that the output is unchanged. Given a parameters dictionary that holds several of the keys, GetRewardList should return rewards in the same order, with the same RewardType, the passed ActionType, and the same gold Value as before. An empty dictionary should still produce an empty list.